The contact-entry write handler names its parameter p_objWriteCalenderEntry, which looks copied from the calendar path. Anyone reading or debugging it would think it handles calendar entries. The name should say it is a contact entry, and behaviour should stay the same.

WriteContactEntry takes an OnWriteContactEntry event object. It passes that object to m_objFileWriteManager.WriteContactEntry and reads CONTACT_ENTRY_DATA into a local DataTable. The parameter is called p_objWriteCalenderEntry, probably a leftover from the calendar writer, so the name contradicts the type and the method. I rename it to p_objWriteContactEntry and update both uses inside the try block. Changing the type or the call is not an option, because only the name is wrong.

The method is private, and the parameter is local to this method and not part of any signature callers depend on. No call sites change, and the catch block and the unused l_dtTable local stay as they are. Calendar code elsewhere keeps its own p_objWriteCalenderEntry, and that name is correct there. No behaviour changes, so a build that compiles is enough. At most, a test could confirm that contact entries still reach the file write manager.